Several game-state and menu identifiers have names that no longer describe what they stand for. The boot mode is really the developer logo screen, and the start menu entry and game type carry outdated "arcade" and "stage limited" labels. I want the names to match their meaning, so state checks read correctly and the logo screen is handled consistently across update and drawing.

In this file, the boot screen branch runs while stg.gamemode equals GAMEMODE.BOOT. It counts gamemodecnt and ignores input for the first 10 frames. The achievement block skips stg.jisseki.update() for PRETITLE and BOOT. On the menu, pressing A compares the cursor against MENU.ARCADESTART to start the 99-frame countdown. None of this logic needs to change. Only the members these checks refer to are getting clearer names: DEVLOGO for the logo mode and GAMESTART for the menu entry. Since these are enum members, the compiler will flag every stale reference. So the drawing code changes with it: STAGELIMITED becomes ARCADE in the game-over checks, and the sound room cursor moves to SOUNDMENU.SOUND.

One thing needs care. In the drawing code, the black full-screen branch was keyed to PRETITLE and will now key to DEVLOGO. So I need to confirm that update and draw both treat the logo screen the same way, and that PRETITLE still renders acceptably. A check should confirm four things: the build is clean, the logo still ignores early input, achievements are not updated during the logo or pretitle, and the start entry still triggers the countdown.